The click-sound hook on UpPanel is named PlayerClickSound, which reads as "the player's click sound" rather than "play the click sound". Subclasses override it by that name, so the misleading name spreads. The hook should carry a name that says what it does, with no change in behaviour.

UpPanel routes every tap through one protected virtual hook, PlayerClickSound. OpenBank, OpenVip and OpenResourcesShop call it before opening their panel through MainMenuPanel.Open, and Click calls only the hook. The base body is empty, so subclasses supply the actual sound. One override in the Veltelix namespace plays "tap_knobe_a" through SoundManager.Instance. The name is a verb slip, "Player" where "Play" was meant, and it invites the wrong reading. I rename the hook to PlayClickSound everywhere. I don't add a second method and keep the old one as a forwarder: the hook is protected, so only subclasses use it, and a shim would leave two names to override.

Because the method is virtual, every override has to be renamed in the same step. Any override I miss stops compiling, since nothing named PlayerClickSound is left to override. That error is useful: no subclass can silently fall back to the empty base body. I still need to search the project, other panels included, for overrides and any reflection or string-based references to the old name. A test should check that each Open method and Click still reach the subclass sound hook.